The remote data publisher's translators no longer build against the current basketball ingestion contracts package. Several enum members in that package have been renamed, including the period type values and the rebound type values. Some namespaces and aliases that the translators still import are now dead in that file or gone from the package. The translators need to compile cleanly against the new contracts and keep emitting the same meaning as before: a regular period stays regular, overtime stays overtime, and each defensive/offensive and live/dead-ball rebound combination maps to the same category. Until then the publisher cannot ship.

When building the period event, the translator sets `Type` from `periodAction.PeriodTime.Period.IsOvertime`, choosing `PeriodType.OverTime` or `PeriodType.RegularPeriod`. `MapReboundType` switches on the two flags of `ReboundModel` and returns `ReboundType.DEF`, `DB_DEF`, `DB_OFF` or `OFF`. The contracts now spell these values differently: `Overtime` and `Regular` for periods, and `Defensive`, `DefensiveDeadBall`, `OffensiveDeadBall` and `Offensive` for rebounds. The old names no longer resolve, so the problem is simply vocabulary drift in a dependency. It is not a logic bug.

I'll keep the change to a rename. I could add a translation layer or a local enum mirroring the old names, but that is an extra indirection that would have to be kept in sync with the contracts, and it gains nothing over pointing the existing switches at the new members. The pattern match in `MapReboundType` stays as it is. Its four property patterns cover every true/false pairing of `IsDefensive` and `IsDeadBall`, so no default arm is needed. Only the right-hand sides change. The XML doc comment on that method names the old `DB_DEF`/`DB_OFF` values, so I'll reword it to the new names to avoid stale documentation.

The using block also needs tidying. Imports for the stats models, the publisher translators namespace, game clocks and timeout stoppages are probably unused here now, or those namespaces may have moved in the new package. The same goes for the aliases for `ClockStatus`, `ClockType`, `FreeThrowTrialEvent`, `StoppageEvent`, `StoppageType` and `TimeoutStoppageEvent`. I'll drop them rather than chase their new locations, since nothing left in this file should need them. Anything that still references one of those types will show up as a compile error, which I'd check before dropping it. I also want an explicit alias binding `Period` to the contracts' `Common.Period`. With both the action-log `Models.Common` namespace and the contracts' `Common` namespace imported, a bare `Period` elsewhere in the file is probably ambiguous, and an alias settles which one is meant. The property access `periodAction.PeriodTime.Period` is unaffected.

This is one file of a partial `MessageTranslator` class, and the sibling parts need the same treatment. The foul-type mapping moves from `ActionSubtypeDto.Unknown` to `None` for the "no category" case. Its table and doc comment are being revised for the technical and disqualifying families, and unlisted subtypes now fall to `Unknown`. The other partials shed a long list of imports. Any other `ReboundType` or `PeriodType` references elsewhere in the project still need a search so nothing stale remains.

For edge cases, the main thing I must not do is swap two of the dead-ball rebound values while renaming. Defensive plus dead-ball must become `DefensiveDeadBall`, and offensive plus dead-ball must become `OffensiveDeadBall`. The overtime ternary must keep `IsOvertime` true mapping to overtime. Because both enums are external, a changed underlying numeric value would not be caught by the compiler. If the publisher serialises these as integers, downstream consumers could see different numbers, which is worth checking against the contracts' definitions.

Tests should pin all four combinations of `IsDefensive` and `IsDeadBall` to their expected `ReboundType`. They should also pin the period `Type` for a regular period and for an overtime period, and check that `Number` and `Status` still come through unchanged. A companion test on the foul mapping should cover the `None` subtype yielding null.